The festival loan detail screen in the mobile HRIS app crashes when a loan has no start date or no end date recorded. Such loans should still open normally and show their other details, with the missing date simply left blank.

Right now the screen fills its labels from _festivalLoan. It reads StartDate and EndDate through .Value and formats each as "dd/MMM/yyyy". Both are nullable, so a loan with either date missing throws when .Value is read. The whole screen then fails, even though the employee number, name, loan code, repayment count and amounts are all there.

The smallest fix is to format through the null-conditional operator. A missing date then yields null and the label shows nothing, while present dates keep the same format as before. I could write explicit HasValue checks with a placeholder like "-" instead. But an empty label is the least surprising choice, and it keeps the two assignments short. The other fields here are not read through .Value, so only these two lines need the change. A test should open loans with only StartDate missing, only EndDate missing, and both missing. It should confirm there is no exception and the matching label is empty. It should also confirm that a present date still renders as dd/MMM/yyyy.